The trading chart's data-update code no longer matches the rest of the chart class. It still refers to fields and helpers under names the class does not declare: the downsampled date ranges, the per-bar volume array, the cursor refresh call, and an info panel. As a result the chart does not build. After price data is set or appended, the value label on the price axis should move to the latest data point and take the colour of the latest candle. Both update paths should behave the same, so the axis label always reflects the newest bar.

There are two data paths in this part of the chart. The first rebuilds the series from the beginning. The second appends a batch and fills the timestamp, aggregated OHLC and volume arrays in a Parallel.For. Both finish the same way. They refresh the cursor, update the drawing tools, push primary and secondary values into `_infoPanel`, raise `OhlcDataModified` and end the chart update. Separately, the X-to-date-range lookup for `StockSeries` and `Volume` series uses `_visibleDowsampleDates` when the chart is downsampled. The line and mountain chart types build their points from the OHLC data plus `_visibleVolumes`.

The problem is naming drift across the class. In the constructor part, the crosshair axis label is now a `ValueLabel` held in `_mainIndicatorPane`. It is kept in a list `_indicatorPanes` and initialised with `SetValueLabelPositionAndText(double.MaxValue)`, where MaxValue means "no value yet". This file still talks to `_infoPanel`, `_visibleDowsampleDates`, `_visibleVolumes` and `UpdateValueCursor`. The matching declarations for the rest probably also live under the new names `_segmentRanges`, `_values` and `UpdateTimeScaleBins`. I still need to confirm those declarations and their types before relying on them. Until the references line up, nothing compiles.

I will change the references here rather than add compatibility aliases on the other side. Aliases would leave two names for one array. In the append path that matters, because the same array is allocated, filled and then tail-sliced. For the end-of-update step I will not look for an info-panel equivalent. The place that should now reflect the new data is the price axis label. After each update I set its position and text from `LastDataPointY()` and its colour from `LastCandleColor()`. That keeps the label on the latest bar instead of leaving it at the MaxValue "no value" state until the mouse moves. I apply this identically in both paths, so a full reload and an append end the same way.

The edge cases are mostly about keeping existing bounds intact. The downsampled lookup still rejects `x < 0` and `x >= length` before indexing. It simply indexes `_segmentRanges` instead, and the `_downsampled` flag and null check stay in place. In the append path the array is reallocated to `len` and filled per index without locking. Each index is written by exactly one iteration, so the rename does not change that reasoning. The tail copy takes the last `data.Length` entries from `_values.Length - data.Length`, which still lines up with the appended batch. `LastDataPointY()` and `LastCandleColor()` probably need a look for the case where the arrays are empty, in case they index the last element without a guard.

Other places that still reference the old names need a pass. Those include anything reading `_axisValueBackgrounds`, `_priceAxisValueBackground`, the info panel or the old cursor method. I should also check that `UpdateTimeScaleBins(false)` really covers what the old cursor refresh did at this point, since it runs right after the series points are rebuilt.

A test should load a small OHLC set and check that the main pane's label sits at the last data point's Y value and uses the last candle's colour. It should then append a batch and check the same against the new last bar. For line and mountain types it should confirm the point count matches the data. In downsampled mode, an out-of-range X should make the range lookup return false, and an in-range X should return the matching segment.